The row-reading and field-setting code in our table layer is hard to read because its names are cryptic or misspelled. The reader is called `dataR`, the column-to-field map is `filedIndex`, loop variables are `one_field` and `filedIdx`, and the `SetTableVarByName` overloads take `__key` and `v`. The doc comments repeat the typos. Anyone tracing how a column becomes a typed field has to decode these names first. The names should clearly say what each thing is. Behaviour, log output and the data format must stay exactly as they are.

`ReadRow` takes an `IDataStreamReader` and an int array that maps each file column to a field index. It loops on `MoreFieldOnRow` until that returns -1. If the mapped index is out of range for `m_typeList`, which also covers the -1 that `GetFieldIndex` gives unknown columns, it sends the column into the lazily created `m_TDUniversallySet` under its scheme name. Otherwise it switches on the field type and calls the matching `Set*` with `false` to skip the type check. All of that is sound. The trouble is only in the names. `filedIndex` and `filedIdx` are misspellings of "field", and the doc comment repeats the typo. `dataR` and `one_field` don't say what they hold. In the `SetTableVarByName` overloads, `__key` and `v` hide the fact that the key is a field name looked up in `FieldHeadIndexDict`.

I'll rename consistently. The reader becomes `dataReader`, the map becomes `fieldIndex`, the current column becomes `fieldCol`, and the resolved index becomes `fieldIdx`. In the setters the parameters become `fieldName` and `value`. Keeping `fieldCol` and `fieldIdx` as two distinct names matters here: one is a position in the file and the other is a position in `m_typeList`. The old names blurred that difference, and it is the exact distinction the out-of-range branch depends on. The same reader rename should go everywhere the reader is passed around. That includes `TDUniversallySet.ReadData` and its doc comment, and the generic `Parse` loop that builds rows of `TDUniversallySet`. Otherwise one reader has two names depending on which file you're in.

While I'm in this area I'll tidy a few more names. The `tmp` nibble in the stream reader holds the width of a string's length prefix, so I'll call it `lengthSize`. The Vector2 and Vector3 readers can use `x`, `y` and `z` instead of `val1` to `val3`. The `DataTypeGroup` and `IntConstGroup` constructors can take `type` and `param` and assign through `this.`. There is also a comment just before the Vector2 return that describes saving and restoring reader position for `ReadCurRow*`. That statement is a plain return and does nothing of the kind, so the comment misleads and should go.

One thing I am deliberately not changing is the error text in the setters, "ITDTableBase can't fint the tablename __key is {0}". It has its own typo and stale wording. But it is runtime output, and someone may be matching on it in logs. This task is about identifiers only, so I'll leave the string exactly as it is and only change the argument passed into it.

Renaming parameters is not entirely free in C#, because callers can use named arguments. Before I commit I need to search for calls like `SetTableVarByName(__key: …)`, `v:` or `checkType:`. `checkType` stays, but the other two would break. I also need to search for calls to `ReadRow` that name `filedIndex` or `dataR`. `ReadRow` is virtual, so I should look at its overrides as well. They still compile with different parameter names, but keeping them consistent avoids confusion about which name applies in a named call. The two-argument constructors of the group structs need the same check.

There is no behaviour change to test, so what the tests should pin down is that nothing moved. A row with typed int, string, float, bool, Vector2, Vector3 and int64 columns should fill `m_valueList` at the right indices. A column whose index is -1 or beyond `m_typeList.Count` should end up in the universal set under its scheme name. `SetTableVarByName` with an unknown name should log the same message and leave values untouched. On the stream side, strings whose high nibble is 0 through 4 should still decode with the same lengths, and vectors should keep their component order.